The workspace picker in the main window's toolbar flyout can only switch between saved workspaces. There is no way to save the current panel layout as a new workspace, overwrite the active one with the current layout, or bring back the built-in workspaces. Right-clicking a workspace entry does nothing, so a workspace cannot be renamed, duplicated, deleted, or reset to its built-in layout. The view model already supports these operations, but users cannot reach any of them. Make them available from the picker so people can manage their layouts without editing settings by hand.

Today the workspace list in `MainWindow` only handles selection. The existing handler calls `workspaces.Apply(item)` and then hides `WorkspaceButton.Flyout`, and nothing else is wired up. `WorkspaceViewModel` probably already exposes `CreateFromCurrent`, `UpdateCurrent`, `RestoreBuiltIns`, `Rename`, `Duplicate`, `Delete` and `ResetBuiltIn`. I still need to confirm their exact signatures. The missing piece is the UI glue. I want three list-level actions (create, update, restore) and four per-row actions in a context menu on each workspace button (rename, duplicate, delete, reset). Reset should be visible only when the row's `CanReset` is true.

Create, rename and duplicate need a name, so they share one prompt helper. It hides the flyout first, because a dialog opening over an open flyout is awkward. It then shows a `NameDialog` titled with `ws.dialog.title` and labelled `ws.dialog.name`, prefilled with the current name or empty for create, and returns the name or null. A null answer means the user cancelled, and the handlers must do nothing in that case. These handlers are `async void` because they are event handlers.

The per-row handlers need to know which row they were invoked from. The context menu is built in code, in the method that creates each row's button, and its items are plain `MenuItem`s. Their DataContext should flow from the row, but I don't want to depend on that alone. The resolver first tries the `MenuItem`'s `DataContext` as a `WorkspaceItem`. If that fails, it walks up to the `ContextMenu` with `FindLogicalAncestorOfType` and reads `PlacementTarget.Tag`. That requires the new `Avalonia.LogicalTree` using. I also need to check that the row button actually sets its `Tag` to the item. Every handler tolerates a missing `DataContext`, a null `Workspaces`, or an unresolved item by doing nothing, so a stray click cannot throw. In the row builder, the menu headers come from `Loc.T` keys (`ws.menu.rename` and the others), which means those keys and the dialog keys need entries in each language file.

For tests, I'd use the headless window started the way `App` starts it. The test should right-click a workspace row and check that reset is hidden for a user workspace and visible for a built-in one. It should invoke delete and duplicate and check that the list changes. It should also confirm that cancelling the name dialog leaves the workspace list unchanged.